In the custom jump types config screen, the per-row forms for AFF levels and tandem instructor training courses have no constructors, so their readonly edit fields never get created. Because of this, the AFF-specific settings (ticket group, coach permit, no student permit, convertible-to) and the tandem-training settings (uses tandem parachute, no-work jump) cannot be shown or edited. These forms should show and edit those values from the definition they are given.

AffDefinitionForm declares readonly fields TicketGroup, PossibleWithCoachPermit, PossibleWithoutStudentPermit and CanBeConvertedTo. TandemInstructorTrainingDefinitionForm declares UsesTandemParachute and IsNoWorkJump. Neither class has a constructor that takes the definition record and assigns these fields, so Render has nothing to work with. I'll add a constructor to each that passes the info on to the base form, which probably handles the shared TrainingDefinition fields. It then creates each field from a getter over the record. TicketGroup uses EditField<string> with ParseAndTrim and a null third argument. The AFF bools map to the record's PossibleWithCoachPermit, PossibleWithoutPermit and CanBeConvertedTo. Note the form's field name differs from the record's name for the second one.

The tandem record keeps a CourseJumpParachuteType enum, not a bool, so UsesTandemParachute is built as ParachuteType == Tandem. Writing it back has to map a bool onto four enum values, and where that happens still needs a look. A test should check that each field reads the matching record property, including the enum comparison for every ParachuteType value.